The loop counters in MulticolorMediaInfo's constructor and its Equals method are named "num", which reads like a value and not an index. They should be renamed to conventional index names so the code reads clearly, and behaviour must stay exactly as it is now.

In MulticolorMediaInfo the constructor fills the three-slot rgbs array with Color.Black using a do/while guarded by a length check. Equals walks both colour arrays with the same pattern, comparing ToArgb values element by element before it checks id, shortName, longName and number. Both loops index with a variable called num. The name suggests a quantity rather than a position, so a reader has to work out that it is only a counter. I'm renaming it to i in both places. The same cleanup is going into the copiesPerRecord loops and the exception formatter elsewhere, so the naming stays consistent across those files.

I'm keeping the do/while and guard structure and only changing the name. Rewriting it as a for loop would be tidier, but it would mix a structural edit into what should be a pure rename, and that makes review harder. Nothing outside these two methods refers to the local, so no other code needs to change. Existing equality and default-colour tests should pass unchanged, and that is the check that matters here.